When an actual execution plan is captured in the profile-statistics form, the SQL text saved with the plan still carries leftover pieces of the SET STATISTICS PROFILE wrapper, such as stray semicolons. The recorded statement should match exactly what the user wrote, so stored plans read and compare cleanly.

Right now the code removes the literal text "SET STATISTICS PROFILE ON" and "SET STATISTICS PROFILE OFF" from result.Command and then trims. The wrapper that IncludeActualExecutionPlan adds probably ends each SET line with a semicolon. If so, only the words are removed and a ";" stays at each end, and Trim does not remove it. The ActualPlanData stored in PlanDataList then holds semicolon debris around the user's statement. The showplan XML path has the same problem, and I'm handling it there by switching to statement-form constants. For this path I'll match the full wrapper statements, semicolons included, so that what is stripped matches what was added.

I still need to check the exact text IncludeActualExecutionPlan emits. If any caller adds the wrapper without a semicolon, the new match would not strip it at all. Case and spacing also have to match exactly. A user statement that ends in its own semicolon must keep it. A test should run a wrapped command through this path and check that the recorded SQL equals the original statement exactly, with no leading or trailing semicolons.